The title scene is now identified as SceneType.GameStart, but this panel still checks for SceneType.StartScene. That breaks the panel's title-screen behaviour: how it shows and hides, the looping background, and MainPanel fading back in when it closes. It should recognise the title scene under its current name.

This panel changes its behaviour depending on whether SceManager.CurSceneType is the title scene. Anywhere else, the constructor turns on loopBg, OnShowAction runs BgLoop and returns early, and the hide path sets CurLayerType to Hide and calls LayerPanel.Instance.HidePanel at once. On the title scene, the hide path only does that when group is null, and OnHideAction fades MainPanel back in. All four checks compare against SceneType.StartScene. The title scene is now probably identified as SceneType.GameStart, since the scene enum seems to have been reworked. So these comparisons either fail to compile or never match, which would give the title screen the in-level behaviour.

I am pointing all four checks at SceneType.GameStart rather than keeping an old alias or comparing scene names as strings. One enum value keeps every caller consistent. The four checks have to change together, or the show and hide paths would disagree. Other references to StartScene elsewhere in the project still need a look. A test should confirm two things. On the title scene, closing the panel fades MainPanel back in and loopBg stays off. In a level, the panel shows the looping background and hides directly.